The combo set wizard's step page and the standalone combo set step screen each check and fill the step record in their own code. The rules are meant to be identical: a discount needs a positive amount, a free group needs a code and a quantity, each free item needs a quantity and a unit, and at least one free item must be given. The two copies have already drifted, for example in which box gets focus when a free group is refused. I want both screens to accept and refuse exactly the same entries and to store the step the same way.

Right now the wizard's Fill_Detail does everything itself. It clears every discount and free field on the detail and sums QtyPerSet from the in-memory ComboSetGroup table into BreakByQty. It then takes one of three branches. A discount must be above zero. A free group must have a non-blank code and a quantity above zero, and it is stored with a unit factor of 1. Otherwise it walks four free-item slots, using FreeCode(i), FreeQty(i), FreeUnit(i) and FreeGL(i). Blank slots are skipped. A filled slot needs a positive quantity and a selected unit, and its quantity is multiplied by the unit factor. If no slot is filled, a "Free Item" warning appears and focus goes to txtFreeCode1. frmComboSet_Step carries an almost identical copy. Small differences have crept in. When a free group is refused, the wizard focuses the quantity box and the step form focuses the code box. The step form also wraps GetUnitFactor in CV.Integer and the wizard does not.

The cause is plain duplication. The rules belong to the combo set step, not to either form, so I am moving them into one shared routine that both forms call. Sharing a base form or having one form call into the other would tie two unrelated screens together for a single method. A plain module that takes the values and controls it needs keeps each form's layout its own.

The one real difference between the callers is where the break quantity comes from. The step form edits a set that is already saved and reads the sum from the database with Get_QtyPerSet_Sum. The wizard has not saved its groups yet, so it has to sum the QtyPerSet column of its own dsData table. That is why the wizard works out the break itself and passes it in as a number. It also sets is_record to False before the call, because that flag belongs to the wizard and not to the shared rules.

The free-item slots are read through each form's own FreeCode/FreeQty/FreeUnit/FreeGL helpers. So the shared routine finds them by name inside the group box I pass: txtFreeCode1..4, txtFreeQty1..4, cboFreeUnit1..4 and txtFreeGLAccount1..4 under gbFreeItem. This only works if those controls are direct children of gbFreeItem on both forms, so I need to check the designer files. A control sitting inside a nested panel would not be found, and the CType would fail on Nothing when the routine reads its Text. Once the slots are read by name, the wizard's FreeCode/FreeQty/FreeUnit/FreeGL helpers and its UnitOfItemObj may no longer be used anywhere. I should look for other callers before deleting them. The free-group focus will follow the shared routine, which focuses the quantity box, so the step form's behaviour changes slightly there. That is acceptable.

There are edge cases to keep. Clearing all four slots up front has to stay, so that switching from free items to a discount leaves no stale codes behind. Skipping blank slots has to keep each item in its own position, so an item entered only in slot 3 ends up in FreeCode3 and not FreeCode. The stored quantity must still be the entered quantity times the unit factor, and the stored FreeUnitFactor must be that same factor.

Tests should cover several cases through both screens. A discount of zero or less is refused, and a positive discount is stored in DiscBaht with the free fields left blank. A free group with a blank code or a quantity of zero or less is refused, and a valid one is stored with FreeGroup set to 1 and a unit factor of 1. A filled free slot with no unit is refused. A fully blank item page gives the "Free Item" warning. A mixed case should also be checked: an entry in slots 2 and 4 fills only those fields and stores each quantity multiplied by its unit factor. Finally, the wizard's BreakByQty should equal the sum of the unsaved groups' QtyPerSet values.